The profile dialogs pass Application.ProductName through a needless ToString() call when building the delete and restore confirmation prompts. This is noise that code analysis flags, and it hides intent. Across the project, redundant conversions, dead assignments and unused locals should be tidied so the code reads cleanly, while every message box keeps the same caption and behaviour.

In the profile form, both confirmation prompts call MessageBox.Show with msg_AskDeleteProfile or msg_AskRestoreProfile from Properties.Settings.Default and use Application.ProductName.ToString() as the caption. ProductName is already a string, so the ToString() call does nothing except add clutter. Passing the property straight in gives the same caption. The same kind of cleanup goes through the rest of the project. There are ToString() calls on Environment.GetFolderPath results, and a return that assigns to pathName for no reason. There are null checks repeated inside blocks that already tested for null, a variable that GetElementsByTagName sets and returns at once, and an unused local method where only the Convert.ToInt32 check matters.

I am not restructuring anything. The OKCancel buttons, the DialogResult.OK checks and the message texts stay exactly the same. No edge cases are involved. A quick manual check that both prompts still show the product name as the caption and that OK and Cancel still branch as before is enough. No new test is needed.